The server currently binds to the InDesign Server COM type library. We need it to run against the desktop InDesign COM type library instead. That means attaching to the desktop application object, opening documents, creating export documents from presets, and importing styles the way the desktop interop exposes them. Without this, the server code will not compile or run in an environment where only desktop InDesign is installed. The behaviour must stay the same for callers: same connection modes, open-copy versus open-original semantics, and style import rules.

Right now this class imports the InDesignServer namespace and types its application field and the CurrentApplication property as InDesignServer.Application. It connects one of two ways. It either creates the instance from a ProgID via Activator.CreateInstance, or it binds to a moniker, and in the moniker case it keeps _comObject so that UnloadApplication can release it. Documents are opened through _Application.Open with idOpenCopy or idOpenOriginal. Every one of these references is tied to the server interop assembly, so switching to desktop InDesign means retargeting the namespace and all the qualified casts to InDesign.

The desktop interop's signatures differ. Open takes a showing-window boolean before the open option, so I pass true in both branches. I leave the copy/original choice as it is, and nothing else about opening changes. Other files need the same treatment. Documents.Add gains the same leading boolean. ImportStyles enums and the Page and Group types need their namespace switched. PageItems probably has to become dynamic so that it can still be counted and handed to Groups.Add. The IDMS export check in one helper should test idIDMS rather than idINDD before calling ExportItemToIdms. The ProgID or moniker string in configuration probably needs a look too, because it has to name the desktop application.

A straight rename plus signature fixes is simpler than adding an abstraction over both libraries. The code only ever targets one library at a time. A test should confirm two things: opening with openCopy true does not modify the file on disk, and the moniker path still leaves _comObject set so it can be released.